When the order book window is opened, its load asks the server for the orders. If the answer comes back on another thread before the window's creation has finished, the book fills its list on that answering thread, alongside the code that is still showing the window. That can corrupt the list or crash the application. Every answer should be listed on the book's own UI thread, including one that arrives during showing. Once the window is up, the two orders should appear in the list as normal.

Today RefreshForm in frmListOrders returns at once if mblnLoadComplete is False. Otherwise it decides where to run by asking only InvokeRequired, marshalling through BeginInvoke when that is True and listing directly when it is False. The trouble is the window in the middle of being shown. Its Load handler has run and sent the request, but the creation of the window has not returned yet. In that gap InvokeRequired can report False on every thread, so an answer arriving on a worker thread goes straight down the direct path and fills the virtual list off the UI thread, while the UI thread is still busy showing the form.

I will record the thread that runs frmListOrders_Load in a new field. Load runs on the form's UI thread, so that field names the correct owner. RefreshForm will then also marshal whenever the current thread is not that one. I am not relying on IsHandleCreated or on polling InvokeRequired later, because in this gap the framework cannot be trusted to answer. Comparing against a thread we captured ourselves holds no matter how far creation has got. BeginInvoke posts the call, so it runs once the UI thread pumps messages, after the show returns.

The test opens the book inside a real MDI parent, backed by a stub server that returns ORDERS. From a Load handler it starts a thread that calls RefreshForm and joins it. It then checks that nothing was listed during the show, so the count is 0. After pumping DoEvents for up to ten seconds, both orders must be in the list. The key-map globals the form needs are set up and cleared in a Finally block.